The saw blade's cutting and cut-sound code has small readability problems that make it easy to misread. The hit position is set to zero and then overwritten a few lines later. The index that steps through the cut clips in turn is named as if it were random. The cleanup should not change how cuts or sounds behave, so future edits to this code start from an accurate picture.

In the cut loop, hitPos is declared as Vector2.zero and then assigned branch.containerTransform.position a few lines down, with nothing reading it in between. I initialize it straight from the container position and drop the later assignment. Because nothing uses the zero value, the tip-to-base walk that follows (0.1 steps, cutting 0.05 further in once a point leaves the blade's x extent) starts from the same value as before. In the sound routine, randIndex comes from (cutSoundIndex + 1) % cutClips.Length, and the comment says the clips take turns. So the name is wrong, and I rename it to clipIndex where PlayOneShot uses it. The volume lerp and the division by defaultVolume stay as they are.

I prefer this to folding the index into a helper because the goal is only a clearer read, not a new structure. Neighbouring scripts get the same treatment, such as a negated while condition and a redundant AudioSource local. A test, if any, should check that successive cut sounds cycle through the clip array in order and wrap around, and that cuts land where they did before.